The NPC request filter compares RequestType against a bare 3 in two places. This is easy to misread and can drift if the request type values change. The check should read as "NPC request" by name, and the filtering behavior must stay exactly as it is.

In two places, the request list filtering checks `requestData.RequestType == 3` to find NPC requests. For those, it keeps an entry only if `IsPossibleNpcRequest` allows it. The comment already explains that 3 means NPC, and needing that comment is the problem: the literal carries the meaning, and two copies can drift apart. I want both sites to compare against `eRequestType.Npc`, cast to int, because `RequestType` is stored as an int on `DBC_RequestData`.

The main thing I need to confirm is that `eRequestType.Npc` really has the value 3. If it doesn't, the filter silently changes and NPC requests get dropped or kept wrongly. A simple test should pin that down: the value equals 3, and the filtering still skips impossible NPC requests while leaving other types alone. I could change `RequestType` itself to the enum type, but that touches the data class and its loading, which is more than this needs.